Several tolerance checks on squared lengths and squared distances use long literals such as 1.0000000133514319E-10. A reader cannot tell what threshold is meant, and the spelling differs from file to file. I want these thresholds written in a form that shows their intent, while every near-zero check accepts and rejects exactly the same inputs as it does today.

In this file, three places test for a vanished vector against 1.0000000133514319E-10. The offset-scale scoring uses <= on the display normal's LengthSquared and, in that case, falls back to plain distance plus the path term. The ray hit test returns false when the normal's LengthSquared is below it. The vertex tangent helper uses < to decide between falling back to the tangent at the vertex and then to +X. That odd value is exactly what the single-precision literal 1e-10f becomes when widened to double. The other file uses 1.000000013351432E-10 and 9.99999993922529E-09, which are the widened forms of 1e-10f and 1e-8f. So I can write each threshold as its float literal, and the comparison stays bit-for-bit identical whether LengthSquared and DistanceSquared return float or double.

The obvious alternative is a clean double 1e-10. I am not taking it, because that value is slightly smaller and would move the boundary, which could change which branch a borderline normal takes. I keep every < and <= exactly as it is. The other file's distance checks get the same treatment, so all the literals read the same way.

A test should pin the boundaries. A vector whose squared length equals (double)1e-10f should still take the <= fallback in the scoring path. For the strict-less checks, that same vector should not count as vanished.